The legend box's item font, checkbox size, and stored width and height fields now have new names in the legend box type, and other code already uses them. The legend layout and saved-state code here still read and write the old names, so it no longer builds. It should use the current members, with no change in behaviour: text height measurement, checkbox row sizing, and saving and restoring legend size must all work as before.

In LegendBoxLayout, TextHeight is measured from legendBox.natnr when textHeight is negative. When checkboxes are shown, RowHeight grows to legendBox.natnj plus two margins if that is larger. LegendBoxState copies legendBox.natna and natmz into Width and Height, and on restore writes them back to those same fields. Elsewhere the item font is now nvjip, the checkbox size nvjij, and the size pair nvjia and nvjhz, so these references have to follow. I map each name one to one: natnr to nvjip, natnj to nvjij, natna to nvjia, natmz to nvjhz. In the state struct, Width must still pair with nvjia and Height with nvjhz, in both capture and restore, so a round trip cannot swap them. The other members used here (natnk, natms, natmt, natnb, natnc, m_offset) I leave as they are. Whether any of them were renamed as well still needs a check against the legend box type. The comment above the checkbox row height still says natnj. It could be updated to match, but that is cosmetic.

Tests should cover three things. The measured text height must equal the font-based measurement when textHeight is negative. With checkboxes on, row height should match the comment's example: a checkbox size of 18 and a margin of 3 give 24, which replaces 20. Capturing and restoring a legend box state must bring back the same width, height and layout copy, including when it is restored more than once.